When a command throws while the server runs it, I want to know exactly what the caller gets back. It should be a failed result whose execution status is Failure and which carries the fault with the exception's message, so that a crash is not reported as success or lost silently. Right now nothing pins this down.

This test class already covers a command whose target is null: it sends it through server.Send on "Global" and checks that IsSuccess is false and that ReasonForFailure reads "Command Target is null". Nothing covers a command that actually throws during execution. CanLogOffUser is a convenient case: given a TokenTarget of "localhost" it probably throws with "Not implemented". The result is then expected to report failure and carry the exception as its Fault, and I want a test to hold that.

I send it the same way as the existing test and assert four things: IsSuccess is false, ExecutionStatus equals ExecutionStatus.Failure, Fault is not null, and Fault.Message is "Not implemented". For this I need usings for Core.Authentication (where CanLogOffUser lives) and for FoundationEssentials.DataContracts (for ExecutionStatus). Checking both the status and the fault guards against a result that says failure but drops the fault along the way.